The timer callback in the Cron scheduling class is named `myEvent`. The name is unclear and breaks the project's PascalCase method convention. The handler should get a name that says it responds to the timer's Elapsed event, so the scheduling code is easier to read and maintain.

Right now the constructor or setup wires `_timer.Elapsed` to a private method called `myEvent`. That method only does a null-conditional invoke of `_runThis`, so the action is skipped if sync was disabled concurrently. The name says nothing about when it runs, and it doesn't follow normal .NET naming for handlers. I'm renaming it to `OnTimerElapsed`, which fits the usual On-plus-event pattern and matches what the method does. I'm not wrapping it in a lambda or changing the handler's logic, because this is meant to be a pure rename with identical behavior.

The method is private, so any other references are probably limited to this class. The subscription line still needs to change to the new name. I'll also search the project for any reflection or string-based lookup of "myEvent", though that seems unlikely. No new tests are needed. Existing behavior, where the timer invokes `_runThis` and skips it when null, should still hold.